The chart and drawing-text models still carry opaque type names such as fzx for run properties. Other code now expects readable names. This file's series data label field and its equation run's RunProperties override need to follow, so the project compiles and reads clearly.

In this file, a series element keeps its data label in field n, typed DataLabel. The equation-in-paragraph class overrides RunProperties with type fzx. Elsewhere the run-properties model class is being renamed from fzx to RunPropertiesModel. The global alias for fzx goes away, and the abstract ParagraphRunBase.RunProperties changes to RunPropertiesModel, as do TextLineBreak and TextField. An override must match the base signature exactly, so this file's override has to become RunPropertiesModel or the build breaks. Field n also becomes ChartDataLabel, which probably matches a rename of the chart data label type in another file. I still need to check that.

This is a rename only, not a wrapper or a new alias. The global using RunPropertiesModel now points at the OOModels type of the same name. Behaviour should not change. I still need to search for leftover uses of fzx and DataLabel, and check the readers that fill field n. No new test is needed beyond a clean build and the existing chart and text round-trip tests passing.